When a filter has both a relative start bound and an absolute start bound, such as "@Timestamp >= Now() - 1h and @Timestamp >= DateTime('2024-03-01T00:00:00Z')", the later relative bound can be replaced by the earlier absolute one. The narrowed range then covers more time than the filter allows. The tightest bound should always win, at both the start and the end.

In the method of FilterPlan that narrows the range, the offset-based bounds are applied first and written into constrainedRangeStartUtc and constrainedRangeEndUtc. The absolute bounds come after that, but they are compared with the caller's original rangeStartUtc and rangeEndUtc, not with the constrained values. So with an unbounded caller range, RangeStartAbsolute always overwrites a later start that was just taken from Now() minus an offset. The end has the same fault in the other direction.

The fix is to compare against the constrained values. They probably already start as the caller's bounds and were then tightened by the offsets, so "later start" or "earlier end" becomes the right test over all three sources. Two other filter implementations repeat this logic, and I will fix them the same way. In one of them I will also rewrite the comment that describes comparing with the caller's original bounds. A test should build the example filter above, constrain it against unbounded input, and assert that the start is now minus one hour. A mirror case for the end bound would also help.